A silent install (/S with /D=) into a folder that already holds unrelated files wipes everything in it. The install replaces the target folder wholesale. The interactive wizard refuses such folders, but the silent path skips that check. Silent installs should refuse a non-empty folder that doesn't already contain the launcher, and leave its contents untouched. Updating an existing install in place must keep working.

In Setup, after the check that no launcher process is running from the target, the code extracts into a sibling folder and then uses moves that swap the result into place. That clears out whatever was in the old directory. For an existing install that is the point: the current test writes stale.txt into the install folder, reinstalls, and expects stale.txt gone with no .new or .old siblings left. For a foreign folder, though, the same swap deletes user data. The wizard guards against this, but /S never passes through the wizard. So I am adding the same rule to the shared path before anything is created. If the directory exists, has any entries, and has no ExeName in it, I throw with the German message asking for an empty folder. A missing or empty folder still passes, and so does a folder that holds the launcher.

The test is renamed to cover both sides. After the in-place update succeeds, it creates home/docs containing thesis.txt and runs a silent setup against it. It expects exit code 1, expects the folder's only entry to still be thesis.txt, and expects no docs.new sibling. The refusal has to happen before extraction begins, and the sibling check pins that down.